Long-term-retention backups come out of the Azure SQL mapping with an empty policy and schedule name. The label should show the real retention length, in whole weeks (such as "P4W" for a 30-day span), so that backup jobs report their LTR policy correctly.

When a retention policy exists, the mapper sets bj.PolicyName and bj.ScheduleName by passing backupTime first and sqlDb.properties.backupExpirationTime second to GetLTRPolicy and GetLTRSchedule. The retention DTO works out the span as the parsed backupDate minus the parsed expirationDate. For a normal backup, the expiration is later than the backup, so that span is negative. The comment says a negative span, or one under 7 days, gives an empty string, so in practice the label is always blank. A parse failure, including a null argument, also gives an empty label.

My fix has two parts that must agree. The helper should subtract the backup date from the expiration date. The mapper should pass the expiration time first and the backup time second. I think the helper's parameter order is expiration first, but I still need to check its signature. If the arguments bind to the wrong names, the two changes just cancel out. Tests should pin down that a 30-day span gives "P4W", that a span under 7 days gives an empty string, and that a null or unparsable date gives an empty string.